The daily-quest tests do not cover the gift-bag pop-ups at all. No test checks that the free newbie bag offered after a failed level grants its contents from its button. No test checks that a paid bag, such as the unlimited-stamina bag behind the stamina "+", ends with nothing granted when payment fails. The pop-up rules are also unchecked: once per launch, once a day, only after the right dungeon, and never to someone who already owns the item. The shared test setup also carries level progress and quest-refresh tweaks it may not need. Whether an endless run advances daily quests is also unknown.

Right now `Start(day)` launches a returning player, writes a star for dungeon 1001000 and sets the clock. Two quest tests also call `GameData.RefleshOvertakeTimes` before they act. I want the shared starting state to be only "a returning player at the first level". The gift-bag logic I am about to test depends on which dungeons have stars, so a star written quietly by the helper would make the results hard to read. I drop that star from `Start` and update the comment to match. I also drop the `RefleshOvertakeTimes` calls. They probably just nudge quest state that the task window and `BigRun` already set up. I need to re-run those quest tests to confirm their assertions on `Reflesh_Task_TimeStamp` and `GetTaskNum` still hold without them.

Whether a pop-up entry is valid is drawn at random. The server's sdk_config "A99" makes every entry valid. So I add a small helper that sets `ConfigGiftDefaultDataMgr.all_probability` to 99 and reclassifies the default gift data. A second helper picks the level-fail gift the same way `LevelResultWindow.ShowPassOrFail` does: it takes a copy of `LevelResultDefaultGiftDatas`, shuffles it with `RandomSortList`, and resolves it with `GetData`. Driving the real LevelResultWindow would mean playing a level to failure. That is slow, and it is already the job of the level tests. Copying the selection keeps these tests on the pop-up rules themselves.

The first test gives the player a star on 1001001 and picks the fail gift. It asserts `CheckOpen` accepts the gift, then opens the window and expects the "新手礼包" title. Clicking `BtnOk` must set player level 10002 to 1, add 5000 gold and 20 diamonds, and close the window. Next, the stamina "+" should show "无限体力礼包". Confirming it must show the "支付失败" message box. After that, `tili_infinite` stays 0, item 11 stays at 0, and there is no purchase record for 40060801. Closing the bag should leave the ShopWindow open, since the bag sits in front of the stamina shop.

The second test launches without `Start`, so no dungeon star is set. It checks the rules one at a time. With no star, there is no fail gift. A star with only its first value set on 1001001 makes one appear. Owning 10002 at level 1 makes `CheckOpen` refuse it, and resetting the level to 0 brings it back. After the gift is shown once and closed, `CheckOpen` is false again in the same launch. For the stamina bag, the first "+" shows it. A second "+" on the same day goes straight to the shop. On the next day, with `tili_infinite` set to 1, the bag is still skipped. Only after resetting that flag does the bag return.

Edge cases I have to respect: `CheckOpen` has to run before `Open(null)`, because the window seems to take the gift from that check. The shop has to be closed between "+" clicks, otherwise the next click hits a covered button. The day change has to go through the game clock, because the daily quota is tied to game time.

Finally, I do not yet know whether an endless run counts toward daily quests, or how the revive dialog and result windows hand off. I add a run that starts from a save with 1001001 passed, runs until the player dies, exits through the revive dialog, and dismisses a RewardWindow if one appears. For now it logs the quest counts, `numOvers`, `perfectStartTimes`, `numQTEs` and the open windows, without asserting. It uses a `Reward` path constant, which I need to confirm exists in this class. Once the logs show the real behaviour, those lines become assertions. The endless-run mechanics themselves belong in the run tests.